DynamicItem wraps an attribute source whose type and members have unreadable names: JlI, with methods gN, BR, po and gF. Anyone reading or maintaining the class has to guess what each call does. Reading a name, reading a list of values, writing or clearing a value, and listing attribute names all look like noise. I want the class to depend on a clearly named abstraction, so that its purpose is obvious and other sources can be plugged in later. The behaviour of DynamicItem toward its callers, including error handling, must stay exactly as it is.

DynamicItem holds its backing source in a field typed JlI and calls four opaque members on it. gN supplies itemName in the constructor. BR(key) returns an ArrayList of values, which FindValue, CountValuesIn and the list accessor use, FindValue and the list accessor wrapping it through ToObjectList. po(name, value) writes, and it is called with a single string, with a whole values collection, and with null from RemoveAttributes to clear an attribute. gF returns a string array of attribute names for the prefix-filtered name listing. Why these members are named this way is unclear, but the names say nothing, and that is the whole problem.

I'll introduce an interface, IContextValue, with GetName, GetValues(string) returning ArrayList, SetValue(string, object-ish) and GetNames returning string[], and retype the field and constructor parameter to it. I'm renaming the parameter from _ri to source while I'm here. I prefer an interface over renaming the members on the existing type in place, because DynamicItem only needs these four operations. Coding against an interface also allows a test double. SetValue has to accept a string, a collection and null, so its parameter type must match whatever po accepts today. Probably that is object, but I need to check the existing overloads. GetValues must keep returning ArrayList because CountValuesIn assigns it to one.

Beyond this file, the concrete JlI class, or an adapter around it, has to implement IContextValue. Every place that constructs DynamicItem must then pass that implementing type, and I need to search for those. The catch blocks for ProviderException rely on the implementation still throwing that exception, so the adapter must not wrap or swallow it. A test should use a fake IContextValue. It should check that itemName comes from GetName and that CountValuesIn and value reads reflect GetValues. RemoveAttributes should pass null to SetValue, and a ProviderException thrown by the source should still be handled as before.